When an edited viewer copy can't be encrypted back over the original, the failure is silently ignored. The code then carries on and the user's edits can be lost without warning. Such a failure should stop that step, leave the edited copy as it is, and reach the user.

Right now the cleanup block checks whether the plain copy at unEncryptedFilePath exists and whether its write time, with milliseconds trimmed, differs from its creation time. If so, it encrypts the copy back over the original. Otherwise it deletes the copy. The whole block sits in an empty catch, so any error is dropped and execution moves on to the next try, which builds filePath. From the comment I'm adding, that later work would decrypt over the edited copy, so a failed write-back would silently cost the user their edits.

I want the exception to propagate, so the later step never runs and the caller can report it. Whoever catches it further up still needs a look, to be sure the user is really told. I'm keeping the try with a bare throw; rather than dropping the block, so the intent stays explicit next to the comment. A failing File.Delete on an unchanged copy now propagates too. A test should force the write-back to fail, for example with the original locked, and check that the exception escapes and the edited copy is untouched.